The click handler on PictureBox2 works out which bet type was clicked by indexing the grid twice with the same arithmetic, once for the blank-cell check and once for the assignment. This repetition should go, making the handler easier to read and keep consistent, with no change in behaviour.

Today PictureBox2_MouseClick exits when R_no is 0 or the click falls outside the 320 by 40 area. The area is split into 80 by 20 cells that map onto a 4 by 2 table of bet types; the cell under the ワイド one is blank. The handler then evaluates entries(e.X \ 80, e.Y \ 20) once to reject the blank cell and again to fill ComboBox9.Text. If someone later edits one copy of the index arithmetic and not the other, the check and the assignment could point at different cells. I will read the cell into a local once and use that value for both the check and the assignment. This is simpler than pulling the lookup into a helper for a single caller.

Behaviour must stay exactly the same. A test should click inside each cell and check that ComboBox9 gets the matching name and the graph is redrawn. It should check that clicking the blank cell, or clicking while R_no is 0, leaves the combo box untouched and skips pDrawGraph.